The admin PDF export pages no longer compile against the PDF library version the project now uses. The library exposes its named colours under PascalCase names, such as Black or DarkGray, and no longer has the all-caps names like BLACK or DARK_GRAY. Every font setup block and header cell border that refers to the old names is now a build error, so no report can be produced. The pages should build again and produce PDFs that look the same as before: the same colours for titles, headings, grid text and borders.

In this page, the font setup method loads the KOKILA and ARIAL TrueType files from under Server.MapPath("../"). It builds a set of Font objects and assigns them to the page's fields. Each Font takes a colour from the library's BaseColor statics: BLACK for the title, table header, bold, default and grid fonts, DARK_GRAY for the gray font, WHITE for the heading, GRAY for the gray heading, BLACK for the big fonts and RED for the nav font. The light gray font is the exception. It builds its own BaseColor from System.Drawing.Color.FromArgb(141, 141, 141) and does not use a named constant.

The cause is the library itself. Its BaseColor type now spells these statics in PascalCase, so BaseColor.BLACK and the rest no longer resolve. The Font constructor, the Font.BOLD and Font.NORMAL style constants, and BaseFont.CreateFont with BaseFont.WINANSI keep the same spelling. So the only thing in this method that needs changing is how the colour names are written.

I could keep the code building with a small helper class that re-exposes the old uppercase names, or I could pin the previous library version. A shim leaves the project with two ways of naming the same colour, and readers of these pages would wonder why. Pinning goes against the upgrade. So I am renaming each reference directly: BLACK to Black, DARK_GRAY to DarkGray, WHITE to White, GRAY to Gray and RED to Red. I am leaving everything else in the method as it is: sizes, styles, the font paths, and the odd local variables that shadow the fields before being copied into them. The job here is to fix the names, not to tidy the code.

The same old names appear in several sibling admin pages. They have their own copies of this font setup, and some set BorderColorLeft and BorderColorRight on header PdfPCells. Those all need the same rename, including places that write out iTextSharp.text.BaseColor in full. A search of the whole project for the remaining uppercase BaseColor members should catch anything else. Two things still need a look. First, the BaseColor constructor that takes a System.Drawing.Color, used for the light gray font, is probably still available, but I should confirm it compiles. Second, I should check whether other BaseColor members used elsewhere, such as LIGHT_GRAY or BLUE, also need renaming.

The first test is that the project builds with no reference to an uppercase BaseColor member left. Past that, the real risk is a silent visual change. I should check that the library's Black, DarkGray, White, Gray and Red have the same RGB values as the old constants, especially the two grays. A test should produce one of these PDF reports and confirm that the title, heading, gray heading, nav and grid fonts, and the header cell borders, have the same colours as before. The white heading text should still show against its background.